Global shader bindings and the scene-depth descriptor sets are duplicated once per viewport shader slot. Every pass, including the radiation belt pass, has to pick the right copy through `viewport.ShaderSlot`. We want a single shared set of each, so passes bind it directly and no per-viewport copies are needed.

Right now the radiation belt pass binds its two descriptor sets by viewport. It calls `GlobalShaderBindings.DescriptorSet(viewport.ShaderSlot)` for set 0 and indexes `GridPass.SceneDepthDescriptorSets[viewport.ShaderSlot]` for set 1. That only holds up while each viewport gets its own allocated copy. I am reducing both to one shared set, probably a property on `GlobalShaderBindings` and a single `SceneDepthDescriptorSet` on `GridPass`. This pass then just reads those, and the binding indices and the pipeline layout do not change.

This has to land together with the other parts. `GlobalShaderBindings` and `GridPass` need to expose the single sets, and every other pass that indexes by `ShaderSlot` needs the same edit. `viewport` may still be used elsewhere in this method, so I am not touching the parameter. One risk: if several viewports are recorded in one frame, a shared set updated per viewport could be overwritten before it is used, so that update ordering still needs a look. A test should confirm the pass still binds valid sets at indices 0 and 1 and renders correctly with one viewport and with more than one.